Collecting the daily income in the main menu underpays once the accrued amount passes the int range. This happens on the plain collect path, the "One" option and the "Three" option. Daymoney is truncated to int before it is added to the long coin total, so large incomes wrap around and can even subtract coins. Players with high income levels lose what they earned. The full amount should be credited: once for the plain and single options, three times for the triple option. The existing cap of 18 nines should still apply.

In all three collect paths the new ZuanShiMoney total is computed as long.Parse(ZuanShiMoney) plus (int)Daymoney. In the triple path it is (int)Daymoney*3. The cast binds before the multiply, so the tripling is also done in int. Any Daymoney above int.MaxValue is converted to int before the addition and the result is wrong, often negative. In the triple case even a value under the int limit can overflow once multiplied by three. The saved total is then compared against 999999999999999999 and clamped, but that clamp cannot fix a sum that has already wrapped.

The fix is to cast to long instead of int in all three places. With (long)Daymoney*3 the cast still binds first, so the multiplication now happens in long, which is exactly what is wanted. I could parenthesise to cast the product of the float/double instead, but truncating first and then tripling matches what the test computes as the expected amount, (long)Daymoney times 3. The clamp after each addition stays as it is. The two comments describing the overflow no longer hold, so they go. I leave the note about the 18-nines cap in place.

A test should set a large income, for example 3e10 in the daily income table, and for each of the three paths read (long)Pref.Daymoney before clicking. It should then assert that the coins rose by exactly that amount, or three times it for "Three". Values beyond long range are not the concern here. The coin total is capped well below long.MaxValue, though a huge Daymoney near it could still overflow. That is left to the cap logic elsewhere.